Several view-model property getters in the GeneralViewModels namespace read their value into a throwaway local and then return that local. The locals have inconsistent names, and some are misleading: the one in the IsThermalOutputCoefficientsModified getter is named after product power coefficients. This noise makes the getters harder to read. Each getter should return its stored value directly, with identical behaviour.

Each of these getters calls PropertyValue with a lambda that points at the property itself, stores the result in a local, and returns it on the next line. In this file that applies to IsLabelsShown, IsWireframeShown, Is3DShown, IsQModelAvailable, IsSelect3DShown and IsNotDialog. The same pattern appears in the sibling view models, but there the locals go by var val, var value and descriptive bool names. Some of those names don't match the property: the getter for IsThermalOutputCoefficientsModified calls its local getIsProductPowerCoefficientsModified, and the one for IsWaterVolumeModified calls its local getIsVolumeCoefficientsModified. The locals add nothing. No getter inspects the local, logs it or breaks on it, so they are leftovers that only invite confusion.

I'm collapsing each getter to a single return of the PropertyValue call. I'm not converting them to expression-bodied getters, even though the setters here already use that form. Keeping the block body keeps the edit small and preserves the existing comment inside the IsADpCurvesModified getter in one of the other files. The setters, including the block-bodied one for IsLabelsShown, stay as they are. The return type and call are unchanged, so behaviour can't change and no test needs to. The existing view-model tests should still pass, and a quick check that the getters return what their setters stored is enough. The remaining view models probably deserve the same sweep so the style ends up uniform.